Tests that touch saved data share one data folder unless each test class sets one up by hand, as the billing tests do today. Files left by one test can leak into the next, and every new test class has to repeat the same setup and cleanup. Every test should get its own empty data folder, removed once the test finishes.

Right now EngineTest resets Host, turns off log printing and collects log entries, but it leaves GAME_DATA_PATH alone. BillingTests works around this itself. It builds a temp folder, sets the variable in its constructor, restores the old value in its own Dispose, and deletes the folder there. Any other test that writes data falls back to whatever path the process already had. That path is probably shared, so state can carry over between tests.

I'll move this into the base class. A per-instance path goes under the temp directory in a "game-tests" subfolder with a fresh Guid, and I set the variable before Host.Reset so the engine starts up pointing at it. Dispose deletes the folder, but only if it exists, because many tests never write anything. I won't restore the previous value, since the next test overwrites it anyway. BillingTests can then drop its own path handling and delete-on-dispose. It also moves onto a shared WorldTest base for scene loading. A test should check that data written in one test isn't visible in the next.